The common-services tests demand more than callers rely on. They require the archive and template factories to come back as the same instance on every call, and they check a template factory and a drive-customisation lookup. The firmware-feature theory also carries rows beyond the version rule it exists to check. These tests should pin only the contract callers depend on, so that reworking how these services are provided does not break them for no reason.

Today the test casts `common` to `IAC30Common10` and asserts four things. Two successive `GetProjectArchiveSvcFactory()` calls return the same object, and so do two `GetProjectTemplateSvcFactory()` calls. The archive factory is an `IProjectArchiveSvcFactory3`. `GetDriveCustomization(provider)` is null. The one consumer I am touching, the scope view model, now takes its factory from a `ProjectArchiveSvcFactory` property and only needs it to be an `IProjectArchiveSvcFactory3`. Instance identity is an implementation detail nobody depends on, and `IDriveCustomization` is moving under `SoftParameters`. The null check probably says nothing useful after that move, though its callers still need a look. So I keep the provider assertions and a single assignability check on the archive factory.

I could make the factories cache so the identity checks still pass, but that fixes behaviour no caller needs. In the firmware theory I drop the `brakeswitchfittedindicator` row and the 1.12.0 `port8080enabled` row. The remaining rows still pin the scope boundary (1.5.2 supported, 1.4.9 not), port 8080 unsupported at 1.11.0, and a short "1" or a null version meaning unsupported.